The test suite's sandbox points the examples address at a closed local port, so anything that loads examples during a test goes through a failing network request rather than finding an empty set. Tests also run in parallel even though the add-in keeps its windows and hooks in static state. Tests should see no examples quietly, without touching the network, and should run one at a time.

The Sandbox setup writes a UserSettings with ExamplesUrl and LicenceUrl both set to a closed port on 127.0.0.1. For the licence that is the right outcome: a refused connection, unless a test starts its own server. For examples it means every test that touches them meets a connection failure rather than an empty list. I point ExamplesUrl at an "examples" folder under the sandbox Root and create that folder first, so it exists and is empty. This probably relies on the examples loader accepting a local path as well as an address, which I still need to confirm. LicenceUrl stays on the closed port. Tests that need their own examples can still override the setting.

The add-in holds windows and hooks in statics, as one add-in in one host would, so xunit's parallel collections can make tests trample each other's state. I turn off test parallelization for the whole assembly. It costs run time but removes that kind of flaky failure. A test should check that an empty examples folder gives no examples and no error.